Sorting discovered servers by IP address puts them in the wrong order. For example, 10.0.2.1 lands after 10.1.0.0. The version-based sort key has the same kind of collisions. Both keys should order values field by field, the way people read addresses and versions.

The ServerIPSorting key today is majorVersion * 9999 plus the other three fields simply added together. That means 10.1.0.0 and 10.0.1.0 get the same key, and 10.0.2.1 outranks 10.1.0.0. CurrentVersionMajorVersion has a similar problem: it adds minVersion+10000, build/100 and revision into one sum, so the fields bleed into each other and build loses precision. The fix is to make each key positional. For the IP, each octet is at most 255, so packing with base 256 gives a strict octet-by-octet order. For versions, the fields can be larger, so I use wider multipliers: 100 for minor, 100000 for build and revision. That assumes minor stays below 100 and build and revision below 100000, which is probably true but worth checking.

Starting the products from a long literal keeps the arithmetic from overflowing int. It means the properties (and anything that reads or stores them) probably need to become long, and I still need to look at those. A test should sort 10.1.0.0, 10.0.2.1 and 10.0.1.9 and expect 10.0.1.9, 10.0.2.1, 10.1.0.0.